The GIS view sometimes shows the solver view and the report view more than once in its solver and report panels. The extra copies seem to appear whenever the view's model is set or reassigned. Each of these panels should always hold exactly one solver view and one report view, however often the view model changes, so the GIS screen stays clean and predictable.

At present the view registers SolverView with RegionNames.GISSolverRegion and ReportView with RegionNames.GISReportRegion inside the block that wires the ViewModel's RightVisibilityChanged and BottomVisibilityChanged events. The comment there about avoiding another subscription suggests the block is expected to run more than once. Each run calls RegisterViewWithRegion again, and that probably adds another view instance to the region every time. The registration was put there only because RegionManager is an [Import] and is not set yet in the constructor. The event wiring and the immediate column and panel sizing can stay in that block, because those are genuinely tied to the current ViewModel.

What I want is a hook that runs once, right after MEF has set the imports. Implementing IPartImportsSatisfiedNotification gives exactly that. Since the export is CreationPolicy.Shared, OnImportsSatisfied should fire once for the one instance, and RegionManager is guaranteed to be set by then. I implement the interface explicitly so the callback does not become part of the control's public members. A test should assign the ViewModel several times and then check that each of the two regions holds exactly one view of the expected type.